The security-summaries capability, which reads quote summaries for a frozen watchlist or up to 100 explicit targets, no longer builds against the current capability contracts. Its descriptor uses parameter names and enum values that the descriptor and evidence types no longer accept. Its collection paging type, its provenance kind and its bare `Security` references also fail to resolve. Bring it in line with the contracts its sibling capabilities already use, so the project compiles and `quote_get_security_summaries` registers as a read-only atomic tool. Its runtime behaviour and the shape of its output should not change.

Today the descriptor for `quote_get_security_summaries` is built with named arguments: `Name`, `TargetDomain`, `InputSchemaJson` and `EvidenceCapability`. The evidence descriptor inside it uses `ProducedStateKinds`, `AllowedResultClasses`, `SchemaCoverage`, `MarketCoverage` and `SubjectKinds`. Its risk is `CapabilityRisk.Safe` and its exposure kind is `CapabilityExposureKind.ReasoningAnalytical`. The sibling capabilities are being moved to a single descriptor signature. That signature takes `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Description`, `Examples`, `OutputSchema`, `ExposureKind`, `Evidence` and `DataSensitivity`. Its evidence shape takes `StateKinds`, `PossibleSourceGrades`, `PossibleCoverages`, `SupportedMarkets` and `SupportedInstrumentTypes`. This file still uses the old names, so it will not compile.

I am only renaming in the descriptor. The values stay the same: the state kind "market.quote.collection", the "aggregated" grade, the four coverage values, the CN/GLOBAL markets, the instrument list, the Chinese display name, the description, the examples and the schema text. The sibling read capabilities use `CapabilityRisk.ReadOnly`, and this capability only reads quotes, so `ReadOnly` is the right risk. For exposure, the other converted capabilities I checked use `AtomicTool`, and this is a single directly callable tool, so I set `AtomicTool`. `RequiresConfirmation` stays false and `DataSensitivity` stays `Public`. The JSON block moves from `InputSchemaJson` to `OutputSchema` unchanged, because that is the only schema slot the constructor offers.

The paging record changes from `CollectionQuotePage` to `CapabilityCollectionInfo`. I use it in two places: the normal page built from the item count, the page length and `hasNextPage`, and the zeroed page in `CreateUnavailableResult`. Here I pass positional arguments in the same order as before, so they should map onto the new record unchanged. A sibling file that uses named arguments shows the new names: `ReturnedCount`, `Continuation`, and `NextPage` for the next page number. I should confirm the positions match rather than assume it. The provenance enum also moves, from `CapabilityContextProvenanceKind.LicensedAggregator` to `CapabilityEvidenceProvenanceKinds.LicensedAggregator`.

The bare `Security` name probably becomes ambiguous here, most likely between the model type and another `Security` symbol in scope. The other converted files solve this with a using alias. Here there are only a few uses: the summaries dictionary type in its declaration before the try and in the catch branch, the `IsNullOrBad` check during resolution, and the `ResolvedQuoteTarget` record. Qualifying each one as `Model.Security` keeps every use explicit. It also leaves the usings alone in a file that already imports `System.Security.Cryptography`. An alias would also work, but it would add another name to a file that already deals with two security meanings.

Some edge cases must behave exactly as before. If the quote port throws, the code still falls back to an empty dictionary typed on `Model.Security`. A failed resolution still keeps the trimmed input code and market with a null canonical id. The unavailable path still reports coverage of (0, 0, 0, 1, 0) and an empty page with `hasNextPage` false. Other capabilities outside this change may still use the old descriptor names, so the build will show what else needs converting.

For tests, I want to pin down several things. The descriptor should expose `Id` "quote_get_security_summaries", `Category` "quote", `Risk` `ReadOnly` and `ExposureKind` `AtomicTool`. The evidence fields should keep their original values. A paged result should report total, returned and next-page values consistent with `hasNextPage`. The unavailable result should return a zero-count page that echoes the requested page and page size. The item's `ProvenanceKind` should still be licensed aggregator.